When a results file is read live while it is still being written, data goes wrong once the file holds more than one step. After a new step begins, the reader reports only that step's row count instead of the total read so far. The next incremental read then resumes at the wrong place, and new rows go into the first step rather than the current one. Also, after the file is complete, the watcher and file handles stay open. Live reads should continue the current step at the right row, and everything should be released once reading ends.

Right now `ReadQSDataEx` returns `count`, which is the row count of whichever matrix it filled last. Its own comment says that when a new step starts, this is that step's count, not a file total. The caller stores the result in `numberOfRows` and passes it back in as the starting point for the next watcher-triggered read. So after any step boundary, the resume position falls back to a per-step value. On top of that, the caller always passes `resultsFile[0].Matrix`, so new data from a later step is written into the first step's matrix.

I'll keep a running `storedRows` that goes up wherever rows actually reach the results. That happens when a pending block is flushed before a new step opens (by `pos`), when a full chunk is committed (by `readSize`), and when the final partial block is flushed (by `pos`). The function then returns `pointToStart + storedRows`, which is probably the starting row passed in plus what this call added. I count at the flush points instead of adding up matrix sizes because the function only ever holds the current matrix. A trailing step with no points adds nothing, which is correct. On the caller side, the matrix passed in becomes `resultsFile[resultsFile.Count - 1]`, so incremental reads continue the newest step.

When reading finishes, unsubscribing from `Changed` is not enough. I also dispose the `QSFileWatcher`, clear `FileWatching`, and close and null `reader` and `fs`. `DataFileLength` is read before the close. I still need to check that the method-log bookkeeping that follows doesn't touch `reader`. A test should feed a growing file across a step boundary in several chunks and check the total returned, which step each row lands in, and that the handles are released at the end.